Saving game data through the partner (Weldaren) account does not work. When a player picks "save" and signs in, the game runs the load-side sign-in flow, which decides between restoring and linking, instead of saving. In save mode, signing in should store the data's transfer key with the account, grant the first sign-in bonus, and confirm that the data was stored.

Right now `buttonWeldaRenLogin` keeps the `userId` and `userPassword` input components, hides `weldarenLoginDialog`, and always starts the `WeldarenTransfer` coroutine. That coroutine is built for loading. Its text is read through `ReverseWeldarenLogin`, and what the server returns decides whether to restore or link. Its own comment admits it only continues into `checkLoadAchievement` "unless the mode is save". So a save request goes down a path that was never meant for it. I could add a save branch inside `WeldarenTransfer`, but that would tangle a save into a coroutine organised around restore-or-link decisions. A cleaner fix is to branch in `buttonWeldaRenLogin`: when `twoChooseDialogType` is "save", call the existing `login` with the input values and return before the coroutine starts. After that, `WeldarenTransfer` only ever runs in load mode, so I will update its comment and the dialog-switch comment to match.

I still need to check that `login` handles a blank field properly, probably by showing the error dialog, and that the player can then retry. The login dialog has already been hidden at that point, so the retry path matters. A test should follow the real flow. It should go into save mode, submit a missing password, dismiss the error, and enter the password. Then it should check that the bonus dialog shows the 10-gem award and that the completion dialog says the data was stored.